The switch on ReadTypeReady that reports failed device reads uses bare numbers (-4, -3, -2, -1, 0) for each error kind. The meaning lives only in the Russian comments, so the code is hard to read and easy to get out of step with whatever produces those codes. The cases should name their result codes so that the error handling explains itself, and the user-facing messages should not change.

Right now the switch on ReadTypeReady matches the literals -4, -3, -2, -1 and 0. Each one maps to its own MessageBox: the port is busy or missing, no data is defined for the device type, a checksum error, the device not answering, and a busy port. The only link between a number and its meaning is the trailing comment. The code that sets ReadTypeReady probably returns these same magic numbers, so a change on either side would silently break the match. I am replacing each literal with a named constant: OPEN_PORT_ERROR, DATA_NOT_DEFINE, CRC_ERROR, DEVICE_NOT_ANSWE and PORT_BUSY. This is the same cleanup that is happening in the serial code, where bare 16 becomes WRITE_MULTIPLE_REGISTERS and 8 becomes BITSDATA.

The constants must keep exactly the old values, or the wrong message will show. They must also be usable as case labels in this scope, which means const and not readonly. Wherever they are defined, the producer of ReadTypeReady should probably return them too, and that still needs a look. The comments and message texts stay as they are. A test should drive each code through the switch and check that the matching message text appears.